The message sender now carries its machine type as the bus contract's own enum, not the common one. Server handlers such as the named-discount-authorizers lookup no longer build. Each handler should turn the sender's machine type into the common type the user mapper expects, so per-machine-type user data keeps working.

The handler for GetNamedDiscountAuthorizersRequest maps each user with userMapper.Map, passing request.Sender.MachineType straight through. Now that SenderDTO's MachineType is the bus-level enum, that value is no longer the common MachineType the mapper takes. A raw cast at each call site would compile, but it would hide any mismatch between the two enums. I would rather convert through one shared server-side conversion, reached with a using for the server extensions namespace, so the mapping lives in one place. That place probably also needs to handle a value the common enum does not define.

The same fix is needed wherever the sender's machine type reaches domain code: the available-users handler, the password checks that call GetPasswordFor, the card-number lookup, and the licensing handler. The code that builds a SenderDTO for GetServerStateRequest has to set the bus enum explicitly. A test should check that, for each machine type, the mapped user and the selected password match what the same machine type produced before.